A guild match invitation never goes away today. Nobody accepting it leaves it pending, and a host who goes offline leaves it behind too. Members stay marked busy and the guild stays "in battle". Invitations should lapse after the notice period. They should also end promptly when the host disconnects, and the members tab should list freed members again.

In the members-tab test, Bobby starts a match and Carol then drops off the list while the invite is open. Nothing on the server side appears to clear that state unless someone accepts. So GuildData.isBattle stays true and Carol never comes back. I want the invitation to carry Bobby's notice as its lifetime, which the test comment puts at 10 s. I also want a host disconnect to tear it down at once rather than wait out the timer. Relying on the timer alone would leave a dead host's invite showing for the full notice. The server code that tracks invitations and handles session close still needs a look to wire both paths.

The test should pin down three things. First, with no acceptance, isBattle eventually goes false and Carol reappears after a tab switch. Second, when Dave starts a match and then disposes his bot, isBattle clears in under 5 seconds, well short of the notice, which shows the cause is the disconnect and not the lapse. Third, a fresh invite from members/btn_battle is still accepted normally by Bob afterwards.